When the catalogue file changes while a modal window is open on top of the followed sheet, such as the A/B halves of FormTABINT128, the follow-up refresh reloads the data underneath it. The refresh should wait until that modal window closes, so the open dialog is not disturbed.

Today, besides an earlier exit, the follow-up routine exits early if FeuilleSuivie is not visible or if the catalogue's last-write time still equals DateFichSuivi. Otherwise it stores the new date, calls MetFichDansgTab(gPthFichCat) and refreshes the followed sheet. It takes no account of a modal form opened over that sheet, such as the A/B halves of FormTABINT128. The reload then happens while the user is working in that modal, which probably changes gTab underneath it.

I will go through Application.OpenForms and exit if any form other than FeuilleSuivie is both Visible and Modal. This check must come before DateFichSuivi is updated. If the date were updated first, the change would be treated as handled and never reloaded. Because the date stays unchanged, the next pass after the modal closes still sees the newer file time and does the reload. The check is generic, so it also covers other modal dialogs and not only FormTABINT128. A test should check two things: no reload happens while a modal is open over the followed sheet, and exactly one reload happens once it closes.